A newly created optimizer project should start out as the normal, user-defined type until its type is set. Today it starts as a fixed-product type, which matches neither what projects read back from the database get nor what the project list filters on.

The class holding a project's settings initialises m_projectType to FIXEDPRODUCT_TYPE, and its comment says so. The data provider has moved to the NORMAL, PEPTIDE and STUDY members of OPTIMIZER_PROJECT_TYPE. GetProjectInfo maps a stored "Peptide" to PEPTIDE and "Study" to STUDY, and everything else, including 'None' or null, to NORMAL. GetProjectList treats NORMAL | PEPTIDE | STUDY as "all types". So a fresh project that nobody has typed yet carries a value outside that set. That is inconsistent with how an untyped stored project reads back. FIXEDPRODUCT_TYPE may also no longer exist in the enum, which needs a look.

The fix is to default to NORMAL and update the comment to match. I won't map FIXEDPRODUCT_TYPE onto something else, because NORMAL is already what the reader uses as the fallback. Other uses of FIXEDPRODUCT_TYPE or the old OPT_ names across the project still need checking. A test should pin that a newly constructed project, for example one built with OptimizerProjectInfo("P9", db), reports NORMAL before any ProjectType is assigned.